The element deck shuffle is biased: the card in the last position is never chosen in a swap pass, so shuffles are not fair. Shuffling should be uniform, and the seeded game tests should still reach the hands and board states they were written to check.

In the element deck's shuffle, each step picks an index with Random.Range(0, _list.Count-1). It then appends that card to the end and removes it from its old spot. Unity's integer Random.Range excludes the maximum, so the last index can never be picked, and the shuffle is skewed. The fix is to use _list.Count as the upper bound. I am not trying to keep the old random sequence. Any change to what the shuffle draws changes the deal for every seed, so each test that calls Start("GameScene", seed) and relies on a particular hand needs a new seed.

In this file I want to keep the assertions as they are, because they describe the scenario under test, and change only the seeds. The academy test needs an opening that lets spellbook2 be chosen and WATER paid before phase 3. The board test needs exact readings such as "Deck count: 8", "Fire in hand: 2", "Water in hand: 1", "Earth in hand: 1", "Holy in hand: 0" and "Fire deck count: 4". I need seeds that satisfy these with the corrected shuffle (55 and 5 here), and the rule and flow tests will need the same re-seeding.